Several annotation and thumbnail operations misbehave. Annotations saved into PDFs are exported in the wrong unit, so they land in the wrong place. Removing annotations deletes the original file before the pages are merged back, so a failed merge loses the document. The method that returns a success flag always reports true, and both methods hide errors. One path that opens a PDF text page does not load the page's text document first. Select-by-comparison tests frame 0 of every item even in page mode. Each of these should behave correctly and report failures.

Today the annotation save path calls `exporter.ExportOver` with `AnnotationUnit.Inch`, and also passes `res`. If the annotation layer coordinates are pixel values, reading them as inches multiplies every position and size, and the annotations end up far off the page. I plan to export with `AnnotationUnit.Pixel` so the resolution argument does the scaling. I should check this against a real page at a non-default resolution to confirm the layer really is in pixels.

The two methods that clear annotations page by page share one flaw. They split the file into single-page temp files and clean each page. Then they call `File.Delete(FileName)` and only afterwards `MergeFile(SplitFiles, FileName, true)`. If the merge fails or throws, FileName is already gone and the bare `catch` hides the error. The second method also sets `noErr = true` no matter what happens, so callers cannot detect failure. I could try to restore a backup after a failed merge, but a simpler approach is to merge into a fresh temp file from `Files.TempFileExt` and move it over FileName only when `MergeFile` returns true. Because `noErr` takes the merge result and is set to false in the catch, a failed merge or any exception now returns false. Both catches will call `HandleErr(e, false)` so the problem is reported and not swallowed. One edge case remains: after a failed merge, the merged temp file and possibly the split parts may stay on disk. I need to check what `MergeFile` does with its parts in that case. I should also confirm that the `Files.Move` flags I pass overwrite the destination.

In the PDF text page opening code, one branch loads the text document before calling `OpenPdfTextPage`, and the else branch does not. In that branch `OpenPdfTextPage` may work from whatever text document was loaded earlier, or from none. I will call `GetPDFTextDoc(SourceFile, afs)` there as well. It is probably worth a look at whether that call reloads needlessly when the document is already current.

The select-by-comparison loop always builds `new FileFramePair(FilePath, 0)`. That is correct in file mode, but in page mode each thumbnail stands for a single page, so every item is judged by the first page of its file. In page mode I will use the item's `Tag`, which should already hold its `FileFramePair`, and keep frame 0 in file mode. Items whose selection already equals `SelectValue` will still be skipped without calling `ThumbCompare`. I should confirm that every page-mode item has its `Tag` set; otherwise the cast will fail.

Tests should cover four cases. First, when a merge fails, the original file stays in place and the success-flag method returns false. Second, a successful annotation removal still rewrites the file. Third, in page mode, comparing selects only the pages that match, not whole files. Fourth, exported annotations appear at the expected pixel positions.